The VPN client should build and run on .NET Framework 4.8, but the logging code does not compile there. It reads an error kind and a status code from HttpRequestException, which net48 does not provide. It also declares its own VpnReason list, which does not match the reasons the callers now log. Logging should keep working and still record account failures.

Today VpnLog.Write reads two things from an HttpRequestException. It takes the HttpRequestError name, but only for defined enum values. It also takes the status code, which is used when there is no VpnAccountException status. On net48 the exception has neither member, so the build fails there. I plan to set reasonText to null outright and take the status only from VpnAccountException.Status. Some fallback that digs a status out of the message text would be fragile and could put free text in the file, which the node sanitising nearby works to avoid. The existing 100 to 599 filter still applies to whatever status is left. A test should pin two things: a plain HttpRequestException now logs with no reason and no status, and an account exception still logs its status.

The VpnReason enum declared here lacks members that callers use, such as User, AutoConnect and FirewallRefused. It probably has to be defined once elsewhere, so I am deleting this copy to avoid a duplicate type. Every remaining reference to the old members, like OperatorStart or Replaced, still needs a check.